The test helper that clicks a postback link only finds `__doPostBack` calls whose quotes are HTML-encoded as `&#39;`. Some pages probably render them with plain single quotes, such as the move dialog's folder tree. Tests that expand a tree node therefore fail with "no postback for …". The helper should find the postback target and argument in either form.

`PostBack` searches `Html` for `__doPostBack(` followed by an optional backslash and `&#39;`. It then captures a target containing `targetPart` and an argument, each made of characters other than `&` and backslash. That works where ASP.NET encodes the quotes. The tree view's expand links probably emit literal `'` inside an `href`, so the pattern never matches and the assertion fails. I want a test that expands `MoveTreeView` node `0_0` and then moves a file into the newly shown subfolder, and it needs this.

I won't write a second regex for the literal case. I'll factor the quote into one fragment: an optional backslash, then either `&#39;` or `'`. That fragment goes in all three quote positions. The capture classes must also exclude `'`, or with literal quotes the target group could run past its closing quote into the argument. The encoded form still matches as before. The new dialog test should pin down that expanding the tree node actually reveals the deeper folder.